The shared Kk UI kit now uses semantic names for its options: disc emphasis, font weights, button styles, sound cues and the glow-pulse parameters. The "coming soon" sheet still uses the old names, so it no longer builds against the kit. It should follow the kit's current vocabulary, as the other shell sheets do. Its look and behaviour should stay the same: the coral sparkle disc, the regular-weight body text, the success-styled OK button with the back sound, and the same sparkle pop, glow pulse and wobble.

The screen's build step creates the sparkle with KkUi.Disc using the named argument strong, sets the body in KkFont.RajdhaniRegular, and gives the OK button ButtonStyle.Mint and Cue.Back. OnEnter calls KkMotion.Glow with the named arguments from, to and dip. The kit has renamed all of these: the disc emphasis flag is now coral, the font is Rajdhani, the style is Success, the cue is UiBack, and Glow's parameters are low, high and grow. Renamed enum members and renamed parameters used as named arguments break compilation, so every old name here has to move.

I could add obsolete aliases in the kit instead. But the session-expired sheet, the daily reward sheet and the friends hub are all moving to the new names, and aliases would leave two vocabularies in use. I rename the call sites and keep every value the same: disc size 58, icon size 30, button size and font sizes, and glow 0.6 to 1 with 0.12 and a period of 2. The sine-driven rotation tween stays exactly as it is.

There are two details to check. First, Disc is called with a named argument followed by a positional icon. That is only legal if coral still sits in the second parameter position, so I need to confirm the new signature. Second, grow replaces dip, and I should check that the third Glow argument has the same meaning and did not flip sign or units. Otherwise the pulse would quietly change. A check should pin down that the sheet builds, that the sparkle pops and wobbles, that the glow pulses over the same range, and that tapping OK closes the sheet with the back cue.